In the tasks window, ticking the date checkbox while searching completed tasks returns every completed task except those on the chosen date, instead of only those on it. Tasks saved with no horses show one horse involved instead of zero. Both give users misleading task lists.

When the "Realizada" filter is active and CheckFecha is ticked, the code adds a "Fecha" condition with MGFiltro.Operador.Distinto against DateTimeBusqueda.Value.Date. That excludes the chosen day, which is the inverse of what the user asks for. Switching the operator to Igual fixes it. Both sides are compared as bare dates, so the time of day should not interfere, though it is worth confirming how stored Fecha values carry time. A test should pin that a completed task dated on the picked day appears and one on another day does not.

For the horse count, CaballosInvolucrados holds comma-separated ids. A task with no horses is apparently sometimes stored as the literal "''". The existing guard only catches "", so Split returns one element and the list shows 1. I'll add "''" to the guard rather than trim the quotes, since this is a narrow, known sentinel. frmElegirTarea counts the same way and needs the same guard. Its overdue check, Fecha > Now, should also line up with this window's day-based rule. Tests should cover "", "''" and "3,7,12" giving 0, 0 and 3.